A few manager-flag calls in cGameMgr still pass eMgrFlg values as int: the eUI_Abs check in the train UI update, SetStationPri and Stop3D. The flag helpers probably work on a 64-bit flag word, so these calls should pass the full value and act on the intended flags.

Right now the train UI branch calls FlgChk((int)eMgrFlg.eUI_Abs), and SetStationPri and Stop3D call SetMgrFlg with (int)-cast values for eStationPri and eStop3D. I believe FlgChk and SetMgrFlg take a ulong, and C# has no implicit conversion from int to ulong, so these int casts either stop the file from compiling or go through an overload that no longer matches the flag storage. If some eMgrFlg values are bit masks above 32 bits, an int cast would also cut them down, so the wrong bit would be tested or set. I still need to check the helper signatures and the enum's underlying values.

The fix is to cast to ulong at each call site, which matches the helpers. I am not adding int overloads, because they would hide the same truncation problem. I should search the rest of the file for any other (int)eMgrFlg casts. A test should check that Stop3D(true) sets eStop3D and that FlgChk reports it, that SetStationPri toggles eStationPri, and that when eUI_Abs is set only UI_Update runs.